Board floors that contain a secret area, and skills that fire the FireBoss1 shot, don't work in the headless board setup. The secret area's parent prefab ("Prefabs/SecretElem") can't be loaded. The secret manager has no cover tile to place. The particle manager's shot template is switched off. Board flow tests that play such floors need them to build and run the way the game does, without exceptions.

Right now the board scene setup registers the cell, gem and cell-background prefabs and wires them into CellManager, FillUpManager and GameLogic. Nothing backs DecorationsSO.secret, which loads "Prefabs/SecretElem" for CreateSecret to clone on floors with a SECRET. GameLogic's secretManager has no secretPrefab for the cover tiles either. Separately, ParticleManager.Awake deactivates its fireBoss1Prefab template, so a skill that spawns the FireBoss1 shot clones an inactive object. I'll register a SecretElem prefab carrying its component before the board objects are built, because those objects may resolve the resource. I'll give secretManager a SpriteRenderer-backed "SecretBg" prefab. I'll also replace the particle manager's fireBoss1Prefab with an active prefab that has a ParticleSystem.

I'm replacing the template rather than re-enabling the one Awake turned off. The game relies on Awake's behaviour, and a fresh active prefab is simpler than fighting the order in which things wake. I find the ParticleManager with FindObjectOfType, so it has to exist by then; that assumption still needs a look.

Tests should enter a CSV floor containing a secret and use a shot skill. They should check that the secret builds and its cover appears, and that Engine.Exceptions stays empty.